On the main menu, the current profile's name shows up below the Continue button, in the gap just above Practice, so it reads as if it belongs to the wrong control. It should sit on the Continue button itself, so it is clear which profile Continue will resume.

The main menu builds the Continue button, a GoButton, at 330, 240, 300 wide and 60 tall. It then creates a "Name" Text parented to resume.gameObject with a ProfileValue keyed to "Name". That text is placed at 330, 300, which is exactly where Continue ends (240 + 60). Practice starts at 320, so the name lands at the bottom edge of Continue, against the gap before Practice. Parenting it to Continue keeps it tied to ProfileDependent visibility, which I want to keep. The only problem is where it sits.

I will move the text to 380, 250, inside the Continue rectangle and inset from its left and top edges, so it overlays the button. I am not changing the button layout or adding a separate row, because that would shift Practice and Theory. I am only changing the numbers. This assumes Text takes the same absolute-looking coordinates as the buttons. I still need to check how Text handles a parent and confirm that the label does not collide with the "Continue" caption. The Back buttons added to the exercise-mode and difficulty screens are separate navigation fixes and do not touch this scene. A layout check should confirm the name falls within Continue's bounds.